When a call's mute state is not set explicitly, the softphone works out the initial microphone mute from the connection's feature state. That lookup still uses the old audio feature and state names. It needs to read the microphone feature with the current feature-state values, so that new calls start muted or unmuted to match what the connection reports.

When a_mute has no value, the code defaults it to false. It then asks Root.Connection.GetFeatureState for the audio feature. If the state is not Unavailable, it checks the flags. With the Allow bit set, it mutes when On is set. Without Allow, it mutes when On is clear. The Telephony enums now use the FEATURE_/FEATURESTATE_ naming, as other code in this namespace does. So I am mapping the audio feature to FEATURE_VOL_MIC and the flags onto FEATURESTATE_UNKNOWN, FEATURESTATE_TOGGLE and FEATURESTATE_ON. I am keeping the same two-branch logic rather than rewriting it.

The risky part is the mapping. Unavailable and UNKNOWN may not mean the same thing, and TOGGLE may not carry the old "Allow" meaning. I should check the enum values and how the connection sets them for the microphone. Tests should cover these cases: an UNKNOWN state leaves the call unmuted; TOGGLE|ON mutes; TOGGLE alone does not; ON without TOGGLE does not mute; a state with neither flag mutes.